The web server's search pages no longer build against the current search component and settings. The search calls that return a hit count, the normal search, topic search and editor picks, now expect that count to be passed in by reference and filled in. The index-type setting also has a different type name now. Until the callers match, the search results, topic results and editor-picks pages cannot be built or served. The pages should compile and work as before: the same paging, the same page ranges, and the same hit counts reported back to the caller.

Today this file asks `MelsatiaSettings.Instance.SearchIndexType` for an `IndexType`. It receives hit counts from `objSearch.GetSearchResults`, `GetTopicResults` and `GetSearchResultsForEP` through `out` arguments. The search component and settings have moved on. The property now yields `SearchIndexTypes`, and those three methods take their count parameter by `ref`. The other callers probably need the same treatment: the NVelocity search page, the SylaRio editor-picks helper, and `GetPageCollection` in the site listing all move from `out` to `ref`. Those files also pick up renamed enum members, such as `Querytype.All` and `SubscriptionType.MySites`. So this is a coordinated API update, not a behaviour change to the paging arithmetic. The offsets, the `offset + 10` window and the `results - 1` upper bound all stay as they are.

I'm changing the callers instead of adding `out` overloads or adapters in the search component. The component's signatures are the contract the rest of the code is being aligned to. A parallel set of wrappers would mean two ways to fetch counts and would hide the mismatch. The local `indexType` variables only need their declared type changed.

The real edge case with `ref` is definite assignment and default values. With `out`, the callee had to assign the count. With `ref`, the caller must assign it first, and the callee might leave it untouched, for example on an index error or empty result. `resultsRetrieved` is already initialised to 0 before the editor-picks call. I still need to check that `resultCount` and `totalHits` are initialised before their calls, or the compiler will reject them. The starting value must also be one that reads correctly as "no hits" if the search doesn't touch it. The editor-picks path already relies on zero hits producing no editorpics element, so a stale nonzero count there would be wrong.

A test should pin down three things. First, the reported count for a fixed query at a given offset. Second, that the previous and next offsets are still derived correctly from that count. Third, that when the search returns null or fails, the count stays zero, and the editor-picks cache file is still written without an editorpics element.